When a completed form entry has a zero-byte attachment alongside its other files, the upload does not handle it properly. The empty file does not reliably reach the server as an empty file with the same name. The pending-upload queue may also never drain. Every attached file should arrive on the server intact, whatever its size, so entries are not left half-synced.

Today the upload path splits each attached file into parts and sends them to the server, which reassembles them under files/FormEntryFileUp/<entry id>/. The only covered case is a single large photo that spans more than two of the server's parts. A zero-byte file probably yields no parts at all. The server then never creates the file, or the uploader never marks the file done, so it stays in FileUploader.GetPendingUploadFiles(). I need to check how the chunking loop and the server's part assembly behave when the length is zero. The fix most likely belongs there: an empty file still sends one empty part, or the server creates the file when it is told the total size. I don't want to skip empty files on the client, because the server must still hold them.

For the test, I extend the existing completed-entry scenario instead of writing a new one. I write an empty.txt next to photo.jpg and rename the test to say "files". After the transfers run, the test checks three things among others. The photo still round-trips byte for byte. The server holds empty.txt with no content. The pending-upload list ends up empty.